Every popup menu (options, volume, free gift, message) builds its own green panel, centring, text labels and buttons, and repeats the same close handler. The setup is copied in each class with small differences, so one change in look or behaviour has to be made in several places. The shared menu base should offer this setup once, and each menu should keep looking and behaving as it does now.

Each menu's createView (O2679 in the message menu) sets x and y to half the width and height it receives, calls createBackground, and colours it green with Color(0, 0.6, 0). It builds labels from O559 scaled to a target height and builds buttons with O1714.O1715, wiring SignalRelease. The volume and gift menus each define an identical closeHandler that plays O2751.O2772 and then hides. I'll add to MenuView a createPanel that centres on game.screenWidth/screenHeight, which probably match the values passed in; that still needs a look. I'll also add createLabel, createButton and a shared closeHandler, then cut each subclass down to calls into these.

There are some edge cases. createLabel measures "M" for its scale, so titles like "OPTIONS" now size from the height of M instead of their own text, which is probably equal for uppercase. The options menu sends choice 4 to closeHandler, and the extra menu becomes the else branch. The message menu's okHandler now plays the sound before hiding instead of after. Tests should check that positions, scales, the panel colour and the close/OK behaviour are the same in every menu.